The VIP slot code in `VipSlotDetail` and `SlotDetail` is hard to read because of poor naming. The unlock-all handler is spelled with a capital L ("UnLock"), which doesn't match the `OnUnlockAll` / `IsUnlockAll` members it works with. The chosen VIP helicopter is held in a variable called `temp`, and the chosen palette index is called `counter`, even though it counts nothing. The wanted outcome is names that say what each value is, in both places, plus matching comments. Behaviour must stay exactly the same. The point is that anyone changing the VIP selection logic can follow it without re-deriving what each variable means.

In `VipSlotDetail`, the handler registered on `ContentService.OnUnlockAll` only toggles `_vipIcon` based on `IsUnlockAll`. `GetNeedNameOfCustomHeli` does three things:
- It picks a VIP heli not already in `PhaseController.VipDetails`, falling back to any VIP heli.
- It records that heli in `VipDetails`.
- It seeds `VipDetailPalletes` with -1 when the heli is not yet a key.

`SpawnYield` then makes up to 200 random draws, looking for a palette index that differs from the last one stored for that heli. If none is found it takes any random index. It applies that index with `SetPallete` and stores it back. `SlotDetail` contains the same two blocks inline under its VIP case. None of this is broken. The problem is purely that `temp` and `counter` carry no meaning, and `counter` actively misleads because it sits next to `attempts`, which really is a count.

I'm going with plain renames rather than anything larger. The duplication between `SlotDetail` and `VipSlotDetail` does suggest pulling the palette loop into a shared helper. That would mix a behavioural refactor into what should be a zero-risk cleanup, so I'm leaving the structure alone and changing only names:
- `UnLockAllHandler` becomes `UnlockAllHandler`, matching the event's casing.
- `temp` becomes `vipHeli`.
- `counter` becomes `palleteIndex`.

I'm keeping the existing "Pallete" spelling so the new name lines up with `SetPallete`, `PalletesCount` and `VipDetailPalletes`. Mixing two spellings would be worse than the misspelling. The comment in `GetNeedNameOfCustomHeli` that says the first pick is "replaced by temp below" has to follow the rename, or it will point at nothing.

The main edge case is event subscription. The `+=` in `OnEnable` and the `-=` in `OnDisable` must name the same method, or the handler leaks and keeps firing on disabled objects. I'll rename all three uses per class in one go: `Awake`/`Start`, `OnEnable` and `OnDisable`. The handlers are private. Before settling, I still need to check that nothing reaches them by string, such as `SendMessage`, `Invoke`, or a UnityEvent wired in a scene or prefab. That is unlikely, but a string reference would silently break. In `SlotDetail` the editor log text still reads "temp == null IN". It's only a message, but it probably deserves the new name too so the log matches the code.

Other files also change, so I'll search the project for any remaining `UnLockAllHandler` spelling. If another class subscribes with that name, it needs the same treatment. Nothing public changes signature, so callers of `GetNeedNameOfCustomHeli` and `SpawnYield` are unaffected.

For testing, the goal is to confirm nothing moved:
- Toggling unlock-all still hides and shows the VIP icon on both slot types, including after a disable/enable cycle.
- For a VIP heli with several palettes, consecutive spawns repeat the stored palette only if all 200 draws match it.
- A single-palette heli still falls through to index 0 after the retry limit.
- `VipDetails` and `VipDetailPalletes` end up with the same contents as before across a phase.